Dimension rendering in the CAD import code produces wrong geometry. The side-of-line test reports the same result for points on either side of a line. The angle helper returns only 0 or 2π minus the base angle, so most quadrants come out wrong. The value that chooses placement treats every non-2 value like 0. Copying a dimension leaves the copy without its own dimension style. A comment about the second arrow's angle units is also misleading. Dimensions should draw and copy correctly in every orientation, and the intersection counting should stop once its answer is known.

The side test near the end of the file works out a signed offset d of pt from the line through p1 and p2. It then sets M to 1 when d is above 1e-6 and also when d is below -1e-6, so only a point on the line gives -1. Any caller that compares two points' signs to find which side they are on can never tell them apart. The negative branch should give -1, with the on-line case still -1 as now. I am rewriting the comment above it to match, because it currently describes the broken behaviour as if intended.

The angle helper has a copy-paste bug. Its first two conditions are both d < 0 && d1 > 0, so the second can never run, and the else sets d3 to 0. I want proper quadrant handling from the base angle asin(|d1|/d2). When d <= 0 and d1 > 0 it returns 2π − d3. When d > 0 and d1 < 0 it returns π − d3. For any other positive d it returns π + d3. When d <= 0 and d1 <= 0 it returns d3 unchanged. The boundaries need a test: d exactly 0, d1 exactly 0, and d2 at or below 1e-6, which still returns 0.

In the placement setter, every value except 2 currently sets both LeftOrRight and BetweenOrRight. Only 0 should set them; 1 should leave both false. Value 2 keeps its BetweenOrRight branch. In the copy method I am giving the copy its own CADDimensionStyle built with AssignEntity when the source has one, so it no longer lacks a style. I still need to check whether any caller relies on a shared style instance. In the intersection count, the code after the loop only needs to know whether ACounter is 0 or more than one. So I break out of the loop once it passes 1. That has to stay ahead of anything that uses the exact count, which I still need to confirm.

For the arrow, insert.Angle = angle + 180 is correct, because FixRadAngle has already turned the angle into degrees. Only the comment claiming radians is wrong, so I am correcting the comment and leaving the code as it is. Tests should cover both sides of the line, each quadrant of the angle helper, placement values 0, 1 and 2, and that a copied dimension carries a style equal to the source's but not the same object.